After a league event request completes, the code that logs the fetched leaderboard scores can throw a NullReferenceException. This happens when a group id is set but the own or other leaderboard scores object was never filled in. The failure is only in logging, yet it breaks request handling. A missing scores object should simply produce no per-entry log output.

Right now, when EventOwnGroupId is non-empty, the code logs the group id. It then iterates OwnLeaderboardScores.LeaderBoardEntries with no null check, so a null OwnLeaderboardScores or a null entry list throws. The other-group branch already checks that OtherLeaderboardScores.LeaderBoardEntries is not null. But it still dereferences OtherLeaderboardScores itself, so a null scores object throws there as well. The server probably leaves these objects null when a group has no scores, or when the response omits them.

I'll guard the own-scores foreach with a check that both OwnLeaderboardScores and its LeaderBoardEntries are non-null. I'll keep the group id log line outside the guard, since the id is known either way. For the other branch I'll add the OtherLeaderboardScores null check in front of the existing entries check. Guarding in place is better than initializing these objects to empty elsewhere, because that would mean changing code I haven't checked and could affect other readers. A test should set a group id with a null scores object, then with a non-null object whose entry list is null, for both own and other. It should assert that nothing throws, and that entries still get logged when they are present.